The end-of-game panel is declared twice in the klondike namespace, each with its own `show`, so the project does not build. Its quit path calls a main-menu method the main controller does not provide. The best score shown is only read, never raised when the player beats it. The panel should build, record a new best, and return to the menu on quit.

Two files each declare `CEndPanel` as a plain class in `klondike`, so the compiler rejects them. One file holds the tween and button callbacks. The other holds the slide-in panel, score text and leaderboard reporting, and both define `show(int)`. I'll make both declarations partial and keep one `show`, in the file that already reports to leaderboards. Merging everything into one file would also work, but splitting keeps the churn small. The merged `show` fills `KeyText2` and `KeyText5`, starts the overlay fade to 0.6 over 0.5 seconds with `OnFinishTweenFading`, and calls `startScene()`. The game-over sound is no longer played from here, and I'll leave that as it is. I also need to check that nothing else defines a second copy of `OnFinishTweenFading`, `onRestart` or `onQuit`.

The current `show` reads `getHighscore` but never writes it, so the best score never changes. I'll call `setHighscore` when `iScore` is strictly greater, before reading the best back, so an equal score leaves the stored value untouched. `onQuit` calls `gotoMainMenu`, but `CMain` exposes `gotoMenu`, so I'll switch to that. The restart and quit buttons need listeners added where the panel sets itself up. Tests should pin down three things: a higher score updates and displays the best, a lower or equal score keeps the old best, and quit loads the menu and destroys the panel.